List and lookup queries built through the shared query helper return the wrong records. Outside a lookup, and in lookups whose route is not Get, the soft-delete condition asks for deleted rows. In those same non-Get lookups, the enabled condition asks for disabled rows. So grids show deleted records and hide live ones, and lookup pickers offer only deleted or disabled choices. Users should see only live rows in lists, and only live, enabled rows in lookups. A lookup on the Get route should be left as it is, so an existing reference still resolves.

Today the helper adds filters to the gRPC request depending on `IsLookup` and `lookupContextObj.route`. For a non-Get lookup, and for any call that is not a lookup, it adds `IsDeleted_Key` equal to "true". For a non-Get lookup it also adds `IsEnabled_Key` equal to "false". That logic appears in two places, in one block around the first filter build and again in the "Column Filter Dynamic" block further down. The conditions themselves are correct: which callers get a filter is what the comment intends. Only the literal values are inverted. Every default query therefore selects exactly the rows it should be excluding.

The fix is to flip the values. `IsDeleted_Key` becomes "false" and `IsEnabled_Key` becomes "true", and the branch conditions stay as they are. I could instead change the operator to something like not-equal and keep the literals. But every other filter here uses `CommonCondOpValue.Eq`, and a positive equality against the live state is clearer to read. It also behaves the same for rows whose flag is simply false. The Get-route lookup still gets neither filter, which keeps resolving an already-saved reference working even when that record has since been deleted or disabled.

All four sites have to change together. The second block duplicates the first, and fixing only one would leave the column-filter path still returning deleted rows. I should check whether a caller-supplied filter on the same key can collide with these defaults, since `Filters.Add` on an existing key would probably throw. That behaviour is unchanged by this fix, but it is worth a look. The new order tests and the number-counter fixes elsewhere are separate work. They only touch this code in that list queries over orders should now return the saved records.

A test should pin down three cases. A plain list query returns a live record and omits a soft-deleted one. A non-Get lookup returns only records that are both not deleted and enabled. A Get lookup still returns a deleted or disabled record by id. Each case should run through both the first filter block and the column-filter block.